The exam tests check too little today. The obstetric ultrasound save never verifies that the user sees the success message. The cytology finalize step never verifies that it records its results in the patient's 4505 reporting row. Both checks should exist, so that a silent failure in either path breaks the build and does not reach users or regulatory reports.

Right now the obstetric ultrasound test posts observaciones and recomendaciones with BtnGuardar. It then goes straight to reading the saved EXAMEN row through ExamId. The success alert the user is supposed to see is never checked, so a save that works but gives the user no feedback would still pass. I'll assert that browser.Alerts() contains an alert starting with "Registro Insertado con Exito". I use StartsWith rather than exact equality because the message may carry trailing text.

In the cytology test, BtnFinalizar only gets checked for ESTADO becoming 3 and for BtnActualizar going away. Finalizing is probably also meant to write the cytology fields into USUARES4505, and nothing checks that. That row may not exist for patient 504 in the fixture. So before finalizing I'll make sure it exists with an UPDATE OR INSERT on USUARESID 504, setting USUAID to 504, matching the way other tests seed data. Afterwards I'll read CITOCER and CALMUESTRACC concatenated and expect "2|2". These are presumably the codes for a done cytology and for the sample quality posted earlier. Which values the code maps to needs a look, so the test pins down the mapping and not just that a row was written.